In the CSS stack step, a new frame is built and only afterwards has its class names set, so for a moment it exists without them. A frame should be complete, classes included, when it is created, and should not be mutated after that.

Right now the code builds a CssFrame from the element, the current top of the stack, the index, the count and an attribute lookup. Only after that does it read the element's "class" value through Value and assign frame.Classes: the split words, or an empty array when the value is missing or empty. Nothing happens between those two steps, so today's behaviour is correct. But it means Classes has to stay settable after construction. I want it fixed at creation, probably as an init-only member. I'll read raw first and set Classes in an object initializer on the constructor call. The initializer runs after the constructor, just as the old assignment did. The only change in ordering is that Value is now called before the constructor. The constructor only receives the attribute lookup as a lambda, so that looks harmless, though I should confirm it reads nothing eagerly.

Any other place that assigns Classes after construction needs a look. A test should cover four cases: an absent class attribute, an empty one, one with repeated spaces, and one that lists the same class twice. It should check that Attribute("class") rejoins the names or returns null when there are none. It should also check that sheet rules still match by class and that a class listed twice still counts twice.